The interactive shell can click objects, call methods and wait, but it has no way to simulate another player arriving or leaving a room. Without that, multiplayer lobby behaviour cannot be exercised or inspected from the shell. Users want `join <nickname>` and `leave <player id>` commands.

The shell dispatches on the first word of the input: `wait` calls EngineLoop.RunSeconds, `click` finds an object, and an unmatched command returns a usage string. After any handled command it takes a Snapshot and reports what changed. Nothing here touches the networking layer, so a remote player's arrival or departure can't be driven. I'll add two branches that call PhotonNetwork.RemotePlayerJoined with a nickname and PhotonNetwork.RemotePlayerLeft with an integer id. I still need to confirm that those helpers exist on the networking stub and fire the usual callbacks. After each call I'll run EngineLoop.RunFrames(2) so callbacks and UI updates settle before the snapshot diff. Two frames is a guess at the needed settling, but it is cheaper than a timed wait.

Both branches require `words.Length > 1`, so a bare `join` or `leave` falls through to the help text. That text has to list the new commands. `int.Parse` will throw on a non-numeric id, which matches how `wait` handles a bad float. Separately, the title scene gains a ContinueFSMManager, which probably reacts to these events. A test should check that `join Alice` makes a new player appear in the reported changes, and that `leave` with that player's id removes it.